The smartcard reader code writes the supported card ATRs as bare hex strings and the 255-byte chunk limit as bare 255 or 0xFF in several readers. This is hard to read and easy to let drift. Give both meaningful names without changing which cards are accepted or how reads are split.

Today supportedATRs mixes raw hex literals, such as "3B7A9600008065A2010101" and "3B888001E1F35E1177", with named ones like BIDCardV4ATR and BIDCardV5ATR. Nothing says which card generation each literal belongs to. The block that follows is labelled Enums, but it holds string constants such as SELECT_MF. I plan to give every ATR a named constant beside the existing BIDCard ones, build the array only from those names, and relabel the region Constants. Each named value must hold exactly the string it replaces, including the odd-length "3B670000A81041001F9". I keep it as it is, because changing it could change which cards match.

The chunked read loops in several other classes use 255 or 0xFF in three to five places each. I want one named maximum length per class, set to 255. That way the first-chunk choice and the remaining-length cap cannot disagree. A test should check that supportedATRs keeps the same entries in the same order. It should also check that a 600-byte read is still split into 255, 255 and 90, and that a zero length sends no command.